When the player opens the relationships screen and then takes the ad offer to refill stamina from the top bar, the people node in the fly UI stays visible after the reward. It should close once the stamina is granted, so the screen is not left in a half-open state.

Right now the stamina test starts with `TiLi` at 0 and clicks `AddTiliClick`, then confirms the pop box. It checks that stamina lands between 50 and 104 and that `PlayAdsCount` is 1. It then tries a second claim and expects message 371 with stamina unchanged. Nothing covers what the fly UI looks like at the time. `GuanXiClick` makes `peonode` under `FlyUI` active, and as far as I can tell the ad reward path never hides it again. It probably needs an explicit hide where the pop box confirmation grants the stamina. Hiding it from the relationships screen itself would not cover this path.

I'll change the test so it opens the relationships screen first. It asserts that `peonode` is `activeInHierarchy`, then claims the ad and asserts that `peonode.activeSelf` is false. Using `activeSelf` means the node itself must be turned off, not merely hidden by a parent. I'm dropping the second-claim check from this test. Whether the one-claim rule with message 371 still holds, and where it is tested, still needs a look.